FeedPipe reaches pipe-catalogue constants, the transition-method names, the vertical-pipe type and the reducer-length lookups through a unit-converter instance. Those values are fixed catalogue data, not unit conversions, and the call sites should name them directly. Separately, three per-design values can be set but never read back: the attachment thickness, the trough TA material thickness and the trough TA corrosion allowance. Callers such as forms, reports and saved-design checks need to read them. Geometry results such as transition, nozzle-section and vertical-pipe lengths must stay exactly as they are.

Today the length properties go through _unitConverter for almost everything: InToMm, Taper_39_19, Taper_39_0, Reducer_19_0, Reducer_39_0, VerticalPipe and both forms of SReducerLenIn, the two-argument form for the nozzle-to-lateral section and the one-argument form for the transition section. None of these depend on the converter's state. The catalogue constants and reducer lookups are moving into a shared module that FeedPipe and clsCoalStage can name without a qualifier. The private _unitConverter field declaration is also going away from one of the FeedPipe partial files. So every catalogue reference here has to become a bare name, or these calls stop making sense once the constants live only in the module.

I keep _unitConverter.MtoInCFac as it is in EstimatedVerticalPipeLgtIn. That one is a genuine unit factor, and the new stored-dimension properties in the sibling partial file still use _unitConverter.MtoInCFac too. I still need to confirm where _unitConverter is now declared for FeedPipe, since one declaration is being dropped. I also need to confirm that the module really provides SReducerLenIn with both the one- and two-argument forms, plus InToMm and the transition-method names. VerticalPipe is clearly there with the value "Vertical Pipe". If a name is missing, it fails to compile. If it is present under another qualifier, the call could quietly bind to something else, so I will check each bare name resolves where I expect.

The behaviour of the Select Case must not move. A taper returns mNextDiaIn / 2.0. A purchased reducer returns SReducerLenIn(mNextDiaIn). A fabricated reducer adds mNextDiaIn / 2.0 on top of that. Any other method falls through and gives the Double default of 0. ThisLgtIn is still mNextDiaIn divided by InToMm. The reducer allowance in MinDistNozzleToPipeBtmIn still applies only for the two reducer methods, when the mount is internal and the nozzle and lateral diameters differ.

For the write-only properties, the simplest honest fix is to add a Get that returns the same _pipeRecords field the Set writes. AttThicknessM maps to ValveScale, TroughTAMaterialThkM to HeaderTemp, and TroughTACorrAllowanceM to HeaderVelocity. The record field names are unclear next to what they hold, but renaming them is outside this task and would touch the record layout. I could instead expose the records directly, but that bypasses the per-index property pattern the rest of the class uses. That pattern also appears in the sibling partial file, in the read/write NozzleProjM and ElbowDistanceOffCLM. The old comment saying the thickness cannot be read back goes away, since it will no longer be true.

The edge cases are small. The getters return the raw stored value with no conversion, so reading right after a write gives back exactly what was written, in metres. A design slot that has never been written returns whatever DeleteDesign or AllocateBuffers left there, which I should check is 0 rather than something like K_NA. The TroughTACorrAllowanceM comment notes that CorrAllowanceM falls back to this value. Now callers can read that fallback directly, and it should agree with what CorrAllowanceM returns when no corrosion allowance is set. Nothing else in the class should depend on these being write-only. Still, I'll search callers to make sure none relied on the old property kind, for example through late-bound reflection.

Tests should round-trip each of the three properties on more than one design index. The transition length should be pinned for each method: taper, purchased reducer, fabricated reducer, and an unknown string giving 0. LengthOfLateralSectionAtNozzleDiaIn should be pinned with and without a nozzle-to-lateral reducer, and EstimatedVerticalPipeLgtIn for a vertical-pipe design, so that switching to the unqualified names shows no numeric drift.